The attribute metadata on the generated SDMX structure classes is inconsistent. The string attributes id, urn and uri (and similar ones such as target, version and agencyID) point to different ConversionType members depending on the class: TokenType in one place, XmlString or String in others. The same kind of plain string attribute should be described the same way everywhere, so the runtime treats these attributes uniformly whether it is reading or writing. Each of these attributes should use the single string conversion type that the runtime expects. Their names, patterns, whitespace rules and validity checks should stay as they are.

In this class, the Id, Urn and Uri properties are each marked with AttributeInfoPrimitiveAttribute, and the conversion type is ConversionType.TokenType. Everything else in those attributes stays as it is. Id keeps the Preserve whitespace rule and the pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*". Urn and Uri keep Collapse along with their IsValidUrn and IsValidUri names. Sibling classes describe the same attributes with XmlString or String, so one logical type is spread over three enum names.

I want a single name for this, and that name is ConversionType.type_string. I'm going with it in every class instead of adopting one of the existing names, because the classes have not agreed on any of them. Picking type_string keeps the change to a one-token swap per attribute. I'm not touching the whitespace rule, the pattern or the IsValid hook. Under Preserve, id values are still kept exactly, and under Collapse, urn and uri still have runs of whitespace squeezed. The runtime's whitespace handling for these attributes may still have depended on TokenType, though, so I need to look at how the runtime treats type_string during parse and write before I call the behaviour unchanged.

The edit has to go everywhere these attributes occur. That covers this file's Id, Urn and Uri, plus the sibling classes: Id, Urn, Uri and Target in one, Id, Urn and Uri in another, and Id, Version, Urn, Uri and AgencyID in a third. It also includes OrganisationType's Id and the further files not listed here. The boolean isFinal attribute is in the same list, but whatever happens to it is a separate decision from the string cases. Afterwards I'll search for any leftover TokenType, XmlString or ConversionType.String on string attributes. I also need to check whether those enum members are referenced anywhere else before anyone considers retiring them.

A test should round-trip an element that carries id, urn and uri. It needs to show that an id with surrounding spaces comes back exactly as it went in and that a urn with interior runs of whitespace comes back collapsed. It should also confirm that an empty id is still accepted, since the pattern allows zero characters, and that an id containing a character outside the pattern is still rejected.